In the cloud-sync test, the "save the project under a new name" steps are written out inline: find the backstage save button, answer the "Save Project As..." dialog, then wait for the save to finish. This should read as one clear step. Other UI tests probably need the same sequence, and it should be shared.

Right now the test reflects into `frmMain` for the private `btnSave_scb` field and posts `RaiseClick` on it. It then answers the "Save Project As..." dialog by typing the path into the first visible drop-down `ComboBox`, presses "Save", and waits up to 30 for `form.OpenSave.LastOpenFile == saved && !form.isDirty`. All of that detail buries the test's real intent, which is upload, save, reopen from recent files. The sequence is generic, so I want one `SaveAs(form, saved)` call in its place. `NewFromStartList(form)` already follows that pattern.

The helper may already exist in the shared test base, or it may still need adding. I need to check before relying on it. If I add it, it must keep the same steps: the posted click, the dialog match by title, and the wait condition with its "not saved" failure message. Otherwise the later reopen-from-recent-files check could run against a project that is not yet saved or still dirty. The test's assertions themselves don't need to change.